In the inventory slot-selection handler, the flag that records whether the clicked slot differs from the previously selected one is named as if it meant the slot is not empty. That misleads readers of the swap and stack-merge logic. Please rename it so its meaning is obvious.

The handler sets a boolean to slotScript.name != oldSlot.name, relying on the rule that slot names are unique. So the flag says "the clicked slot is a different slot from the old one." It says nothing about whether either slot holds an item. Yet it is called notEmpty. That name invites a wrong reading of two guards: the swap branch, which calls ExchangeSlotData when the slot is not spec and not the drop index, and the merge block, which combines stacks of the same item up to item.max. Someone maintaining those could think an emptiness check is already done there, or add one that duplicates it.

I'm renaming it to isOtherSlot and changing only the name. The expression and both places that use it stay the same, so behaviour doesn't change. Since it's a local variable, nothing outside the method depends on the name. Existing tests for swap and merge should still pass unchanged.